The sample's console output lists a column's formula and its conditions but never says whether all matching conditions are applied or only the first. Users reading the output should see that setting. The host file's imports should also stay limited to namespaces it actually uses.

The host file sets up the grid references, the named reference, the calc manager with its functions, and the grid column whose Formula and ValueBasedAppearance are edited through the UI type editors. Its header imports System and Infragistics.Win.UltraWinCalcManager.FormulaBuilder alongside the grid, calc engine and calc manager namespaces. The visible part of the output change is in Program. It returns early when the column's ValueBasedAppearance is not a ConditionValueAppearance. Otherwise it prints ApplyAllMatchingConditions before the condition lines from Sample.Describe. Probably the host no longer relies on anything from System or from the FormulaBuilder namespace once the related edits land.

I drop those two imports rather than leaving them as clutter. I still need to confirm with a build that no remaining type, such as a System type or a formula builder type, resolves only through them. A test should pin down the output for an appearance that is a ConditionValueAppearance: the "Apply all matching conditions" line comes first, then one "Condition" line per entry. For any other appearance, nothing prints after the formula.